Opening the plugins dialog and closing it without touching anything wipes the saved plugin list. The first time it opens, the grid is empty instead of showing the stored plugins. The grid also doesn't always match the "enable plugins" checkbox. Opening and closing the dialog should keep the list exactly as it was.

PluginsFrm_Load sets cbEnablePlugins.Checked from GlobalMemory's EnablePlugins. As the existing comment says, the CheckedChanged handler runs only when the value actually changes. When the stored value equals the checkbox's current state, the handler never runs, so dgvPlugins.Enabled is probably left at whatever it was before. I'll set the grid's Enabled from the checkbox directly in Load so the two always match.

The bigger problem is that the grid starts empty on first load. Closing rebuilds PluginsList from the ticked rows, so a plain open and close loses every stored plugin. I'll fill the grid with one ticked row per PluginsList entry. That goes inside the ofd == null block, which probably runs only on the form's first load, so a reused form doesn't add duplicate rows each time it is shown. The test should clear PluginsList, add one path, open and close a fresh dialog, and check that the list still holds exactly that path.